When a user types an invoice-line quantity above the "MaxFewInvoice" software setting, the warning asking "do you continue?" cannot be refused: answering No just shows the question again until Yes is clicked. The user should be able to say No and have the quantity rejected, with the row keeping its previous quantity and totals instead of ending up with mismatched values.

Right now, when decFew is greater than m_SoftwareSettingDA.GetDecimalByName("MaxFewInvoice"), the code shows an XtraMessageBox inside a while loop with an empty body. It only exits on DialogResult.Yes, so No is never a real choice. The natural fix is to return from that method when the answer is not Yes, so the rest of the quantity handling is skipped. Dropping the loop for a plain if works because the question is now shown once, and any answer other than Yes returns.

Returning early creates a second problem. The quantity is still sitting in the open textEdit. After CallFewChanged(gridView1.FocusedRowHandle, Few), the grid would probably post that editor value into the row even though the totals were never recalculated. So in the editor handler I compare the focused row, cast to InvoicePItemGrid_DapperDATA, with the Few that was typed. If they differ, the refusal happened, and I put _row.Few back into textEdit.EditValue. This probably assumes the accepted path sets _row.Few to the new value, which still needs a check. A test should confirm that answering No leaves the quantity and totals unchanged, and that answering Yes applies the over-limit quantity.